When an evaluator submits the same employee's competency evaluation more than once, each submit adds to the approval's evaluator count. One evaluator can reach the threshold that starts the signature track on their own. Each evaluator should count once per open approval.

Today, when a competencyApproval exists, the save path reads CountEvaluatorSubmited, increments it and compares it with the configured threshold (EvaluatorNumStartCompetencySignature). Nothing checks whether this actionBy already submitted for the same employee, period and appraisal setting detail. A repeated submit from one person therefore looks like a second evaluator. My fix is to return early when the approval is still open (Status 0) and the evaluator already has a submitted element evaluation matching that employee, period and setting detail. I check the submitted element evaluations directly, which is probably enough to identify a previous submit without adding new tracking. I exclude EmpOpinionStatus 2, because in that case the employee's opinion sent the evaluation back and a resubmit should count again.

The test sets the threshold to 2. It has Omar (301) submit employee 312's evaluation twice, then asserts that Status and CountEvaluatorSubmited read "0 1".